When a counter staggers this duelist enemy mid-action, parts of the interrupted attack keep running. If it is caught during its perilous lunge dash, the unblockable hitbox it spawned stays in the world and can still hurt the player. If it is caught during a slash, the delayed fallback hitbox can still fire after the stagger. If it is caught in its parry stance, it keeps parrying hits that should now land. An interrupt should fully cancel the current attack: no stray hitboxes, no late swings, no lingering parry. Otherwise counters feel unreliable and the player is punished for landing them.

The interrupt path (the stagger cleanup near the middle of the file) and StopAllRoutinesAndHitboxes both stop the action routine, call StopAndCleanupHitbox, end the iaido pass-through and stop the tell pulse. StopAndCleanupHitbox only destroys currentHitbox, the ordinary blockable one. The unblockable hitbox that the perilous lunge spawner instantiates is returned to the caller and not tracked on the component. Once the routine that owns it is stopped, nothing destroys it. The slash routine has the same problem with its fallback. It starts FallbackSlashHitboxRoutine into a local Coroutine and stops it only on the normal path after postSlashRecovery. If the slash is interrupted first, the fallback keeps running and can still spawn its hitbox.

My plan is to track both on the component. I'll keep the spawned lunge hitbox in a field, currentUnblockableHitbox, set right after BeginWindow, and pass it to the existing CleanupUnblockableHitbox from both the interrupt path and StopAllRoutinesAndHitboxes. I'll promote the fallback coroutine to a field, slashFallbackRoutine, and stop and null it inside StopAndCleanupHitbox. Every caller of StopAndCleanupHitbox then cancels a pending fallback as well, which is simpler than adding it to each interrupt site. The slash routine's own stop on its normal path becomes redundant but harmless. I still need to confirm that CleanupUnblockableHitbox tolerates null, and a hitbox that has already destroyed itself, since the field is not cleared on the normal lunge path.

For the parry stance, isParryWindowActive and didReactiveParryThisFrame survive the interrupt because nothing resets them. I'll clear both in the interrupt path when it actually stops a live actionRoutine. The stance is driven by that routine, and stopping it skips whatever normally closes the window. Resetting only in that branch avoids disturbing the flags when no action was running.

Tests should pin down three things. First, staggering during the stance lets a later player hit land. Second, staggering during the lunge dash leaves no EnemyUnblockableHitbox in the scene after a short wait. Third, an interrupted slash produces no late fallback hitbox. Cleaned-up state must also not break the next attack cycle.